While the hook is in flight, the rope is always drawn as a straight line from the last bend to the hook, even when plenty of rope is paid out and it should hang loose. After a bounce the slack rope should visibly sag, matching the rope actually out.

When latched, the free stretch gets Rope.FreeLength, so it can sag. In flight, though, slack.Step receives the straight distance between bends[k] and bends[k + 1] as its length. A rope exactly as long as the gap can only be drawn straight, so a hook that has bounced and is flying on a loose rope still shows a taut line. The true length is the rope out, which Fly tracks. I'll expose it on the hand as FlightLength and subtract the rope already used from the hand through the wraps. That segment has to start at Rope.RopeEnd(player) rather than bends[0], so it is measured the same way Fly measures it. When k is 0 nothing is subtracted. I should probably check how slack.Step handles a length at or below the gap.

For a test, I'll add a World.Bounced helper that throws at the crate until grapple_latchhit. Five frames later the hand should not be taut, and the rope's middle point should sit more than 0.1 below the grip–hook line. The existing bounce test can reuse the helper. World's reset should also run one frame so the previous test's rope is hidden, and the host's description can print the midpoint.